When a team-one creature dies mid-battle, the compaction of the team arrays goes wrong. The freed slot keeps a stale turn flag and board position. A surviving creature that shifts down keeps the wrong initial stats, so a potion restores it against someone else's baseline. The freed slot should be cleared, and healing should use the shifted creature's own baseline.

When a team-one creature dies, the loop shifts teamColumn, teamRow, stats and turnbeast down by one. It does not shift initial_stats, so a creature that moves into a lower slot is left paired with the dead creature's initial stats. Anything that restores from initial_stats, such as the potion item, then works from the wrong baseline. The enemy-side loop has the same gap with initial_enemystats. After the loop, the code clears turnbeast, teamColumn and teamRow at numWB + 1. That index looks off by one, and the freed slot at numWB is probably left holding the last creature's position and turn flag.

I'll shift the initial stats arrays alongside the others in both loops and clear index numWB. I'm assuming numWB has already been decremented by that point, which still needs a check. A test should kill a team-one creature, then assert numWB is 2 and slot 2 reads column 0, row 0, with turnbeast false. It should then have the avatar, now in slot 1, drink a potion and check its stats.